For a mirrored pair of corbels with a cut-bottom section, the bottom U bar (Bar4) fails when the slope is too steep to leave room for the bend. The mirrored split assumes five curves and breaks when only three are built. In that case each corbel should still get its own straight bar along its slope.

When the bar is Bar4, the section is RectCutBot and _parallel is set, the code splits origCurves into two groups. Curves 0 and 1 go to one corbel and curves 3 and 4 to the other, and curve 2, which crosses the column, is dropped. Each group then goes through GetOffsetCurves. This depends on having all five curves. When the cut is steep, probably a bar with no bend gets built, with only three curves. Then indexing 3 and 4 runs past the end of the list. With three curves, curve 0 is the straight leg in the first corbel, curve 2 is the leg in the second, and curve 1 is the piece across the column.

I'll check for exactly three curves and in that case use single-curve lists of origCurves[0] and origCurves[2]. The five-curve path stays as it is, and I'll update the comment to match. I'm keying on the count, not adding new geometry checks, because the count is what the indexing depends on. Other counts still take the five-curve path. A test should build a steep pair with Bar4 and assert two single-curve bars whose slopes are 1.2 and −1.2, each with its expected number of bar positions.